A DbInfo's Schemas can only be read today. Code that builds schemas itself, for example from an ODBC driver's tables, has no way to hand them to the DbInfo. That forces every read back to fetching and filtering all schemas from the data source. Callers should be able to supply the schemas up front.

Right now Schemas is ReadOnly. Its getter returns _OdbcSchemas when that field is not Nothing. Otherwise it calls DataSource.GetSchemasInfo and filters the result by DatabaseName = Name, and it does this on every read. Nothing outside the class can fill _OdbcSchemas. The ODBC table loading builds its own SchemaInfo objects from the driver's tables, so it needs a way to hand them over. Otherwise the explorer nodes, like NodeDatabaseTables, which read info.Schemas when expanded, fall back to the data source query.

The simplest fix is a setter that writes the existing backing field, which the getter already checks first. I prefer that to a separate preload method or a constructor argument because it matches how the getter is already written. Setting Nothing brings back the fetch-and-filter path. An empty collection is not Nothing, though, so it wins over the fetch. NodeDatabaseTables then treats it as having no schemas and lists info.Tables. The property keeps JsonIgnore, so serialization should stay as it is, though I want to check that no serializer or binder picks up the new writable property. A test should set schemas, check that Schemas returns exactly them, and check that after setting Nothing the filtered data source list comes back.